The flag-rating code compares against and stores bare magic numbers: 1 for the flag rating type, 1 and 0 for flagged and un-flagged. Readers have to guess what those values mean. Name these values so the meaning is clear, with no change in behaviour.

When an end user flags or un-flags a message, the command handler calls SetQualityRatingPoints with a literal: 1 for "flagged" and 0 for "un-flagged". The image update elsewhere treats RatingPoints == 1 as flagged, and SetupQualityRating creates flag controls only when ratingType == 1. These literals have to agree with each other, but nothing ties them together except the comments. I am switching them to casts of named enum members, TRANSLATION_QUALITY_RATING_APPROVED.FLAG_ON/FLAG_OFF and TRANSLATION_QUALITY_RATING_TYPE_IDS.FLAG_RATING, so the writer and the reader use the same symbols.

I am using enum casts to int and not changing the SetQualityRatingPoints signature. RatingPoints is a nullable int and probably gets persisted or compared numerically, so a typed API would spread further than this cleanup needs. The enum values must stay 1 and 0, or stored ratings would change meaning. The switch on by.ToLower() still covers only "flagged" and "un-flagged", as the regex guarantees. A test should check that flagging stores 1, un-flagging stores 0, and that the flag image shows active only for 1.